In the fraction format provider factory, CreateCore keeps a one-use local for the divisor's length before computing the maximum divisor. This is part of a wider tidy-up of single-use temporaries across the spreadsheet model. The local should go, and which divisor patterns yield a provider, and with what limit, must not change.

CreateCore stores divisor.Length in divisorLength and uses it only once, in Pow(10, divisorLength) - 1, to get maxDivisor. The comment above explains the rule already: each placeholder digit adds a decimal place, so "??" gives 99 and an empty divisor gives 0, which yields no provider. The extra name tells the reader nothing the comment doesn't, so I'll pass divisor.Length straight into Pow. The other option is to keep the local and reword the comment, but that adds no clarity, and the related files are dropping single-use temporaries in the same way.

Nothing else changes. The guard still returns null when maxDivisor <= 1, so a single placeholder (9) still passes. Math.Max(2, maxDivisor) is still passed to FractionImplicitDivisorFormatProvider. A quick test should check that "#/??" gets a provider with limit 99, "#/?" gets one with limit 9, and that the result stays null whenever maxDivisor is 1 or less.